The click handler wired to the total linear distance printed label in the StatusMonitor form still has the designer's default name, label1_Click. That name says nothing about which control it serves and makes the form code harder to read. It should be named after the label it handles.

Right now the designer code subscribes lblTotalLinearDistancePrinted.Click to a method called label1_Click, and that method has an empty body. The name is probably left over from before the label was renamed. It gives no hint that the handler belongs to the distance label, and it doesn't follow the control-name-plus-event convention. I'll rename it lblTotalLinearDistancePrinted_Click so it matches the usual designer pattern. I'm keeping the handler instead of removing the subscription and the empty method. That keeps the designer wiring intact and the edit small.

Two places have to change together: the EventHandler subscription in the designer's InitializeComponent section and the method declaration itself. If only one is updated, the build breaks. I still need to search the project for any other reference to label1_Click, although I expect none. Behaviour stays the same because the body is still empty. A build, plus opening the form in the designer, is enough to confirm the wiring resolves.